In the driver tree selection handlers, the statements that fill the protocol description boxes for Driver 1 and Driver 2 (rtxDir1ProtoDesc and rtxDir2ProtoDesc) end with a stray second semicolon. It compiles, but it leaves an empty statement that looks like a mistake, can trigger analyzer warnings, and makes readers wonder whether something was meant to follow. Please tidy both spots so each statement ends cleanly, with no change in behaviour.

When a node in treDriver1Treeview or treDriver2Treeview is selected, the handler restyles the node and then sets the description text box. It does this by looking up a resource string from ResrcF, using the node's Tag plus "Desc" as the key. Both assignments end in "; ;". C# reads the second semicolon as an empty statement, so nothing happens at runtime. The leftover is noise, and some analyzers flag a possible mistaken empty statement.

The fix is to drop the extra semicolon in both places and leave the expression alone. I could also clean up nearby things while I'm here, such as creating a new Font on every selection or the repeated INI lookup pattern. But that would turn a pure cleanup into a change in behaviour or resource use, so I'm keeping it narrow. The "#region Driver 1 Version" and "#region Driver 2 Version" blocks, the INIRead calls that build the "D1_TYPE_"/"D2_TYPE_" section keys, and the FillVersionInfo call all stay as they are. The duplicate semicolon probably shows up elsewhere in the file, and a quick search is worth doing. Still, these two are the ones in the driver description path.

No edge cases apply, because an empty statement has no effect, and nothing else needs to change. A test has little to pin down beyond the existing behaviour: selecting a node in either tree still fills the matching description box with the resource string for its Tag plus "Desc", and the build has no new warnings.